In the data-entry grid, the "Urk." column stays empty when an entrant has earned a certificate without the swim proof. It only shows certificates 1–3. Those cases should appear there too, abbreviated the same way the status table shows them, so the operator can see the result at a glance.

The row builder for the entrant grid in frm_Dateneingabe sets strUrk only when byUrkunde is above 0 and below 4, looking it up in strUrkunde. Values 4 to 6 stand for the same certificate levels without swim proof. For those the string stays empty, so the column shows nothing even though a certificate was earned. The status table already shows these cases with an abbreviation. strUrkAbk is probably indexed 1–3 the same way, so mapping byUrkunde − 3 onto it gives the same abbreviations, e.g. "G" for 6. Reusing that table keeps both views consistent, rather than inventing new text or stretching strUrkunde.

The range check must be exact: above 3 and below 7. Values 0 and 7 or more must still give an empty string. A test should enter four qualifying disciplines with no swim proof and check that byUrkunde is 6 and that the xUrkunde cell in DaGr_Erwerber reads "G". Separately, the BJS status grid should skip inactive and locked entrants.